The peak finder misses the last peak when a trace ends shortly after that peak finishes. That peak should still be reported, with its maximum where it really is. Otherwise short or freshly stopped runs silently lose their final result.

The existing tests only feed the peak calculator the full trace built by MakeTrace, so they never exercise a trace that stops soon after a peak. The fourth peak has its maximum at 470 and ends at 510. The calculator probably reports a peak only after enough post-peak samples arrive to confirm a return to baseline. If the data ends first, a peak still pending at end of input is probably dropped. I need to confirm that in PeakCalculator and make it finish a pending peak when the input runs out, not ignore it.

For the test I'm giving FindPeaks a sample count that trims the generated x and y lists before they reach the calculator. It defaults to 600 so the existing tests keep their current input, assuming MakeTrace yields at least that many points, since RemoveRange would otherwise throw. The new test cuts the trace to 540 samples, 30 after the last peak's end. It asserts that four peaks are still found and that the last one's maximum is at 470.